When the report pages are prepared, photos and sketches are resized and written as JPEGs into the Temp folder under EnvPath. The source images are also opened from the paths stored in FilePath and MamePath. These loads and saves hand GDI+ whatever path string was built or stored. That string may be relative or not normalized, and then images can fail to load or save, or land in the wrong place. Every image load and save should work reliably with a fully resolved path. The stored paths and Temp file names should stay as they are.

In this routine, construction-photo mode (DN = " 【工事写真モード】") takes each non-empty FilePath entry. It opens it as a Bitmap, scales it to 1200 wide keeping the aspect ratio, and saves it as EnvPath & "\Temp\imageP…jpg". It then points FilePath at that copy. Sketches in MamePath go the same way at 960 wide into "imageM…jpg". Every step passes the raw concatenated or stored string straight to the Bitmap constructor and to Save. GDI+ takes that text as-is. A relative EnvPath, a "..", or a doubled separator is probably resolved against whatever the current directory happens to be. Often it fails with only a vague generic error, with no clue which path was at fault.

I plan to resolve the argument with Path.GetFullPath right at each Bitmap load and Save call. I won't rewrite EnvPath, FilePath or MamePath themselves. Later code writes relative paths that, per the comment, become just the file name once the path points into Temp. So I want the stored values to stay exactly as they are now; only what GDI+ receives gets normalized. The same pattern has to go everywhere else these images are read or written. That covers the TempOPT copies, the cut images in DrawTemp, the rotate-and-save of DrawPath, the FormClosing save of the drawing PNG, and the sketch load that checks the aspect rate. Otherwise the handling stays inconsistent.

GetFullPath throws on an empty string. The existing <> "" checks already guard each call here, and I should confirm the other call sites are guarded the same way. A test should use an EnvPath given in a relative or non-normalized form. It should check that the resized imageP and imageM JPEGs appear in the expected Temp folder at 1200 and 960 wide. It should also check that FilePath and MamePath still hold the same strings as before.